When a second font source/header pair is dropped onto the font panel after a first pair, outside edits to the new files go unnoticed under Mono. The watchers seem to keep looking at the first files. Changes to whichever files are currently loaded should always be detected.

When a dropped font source path differs from tFontSourceFile.Text, the drag-drop handler calls WatcherInit on the existing fontCwatch with the new name and directory. The header branch does the same with fontHwatch when the path differs from tFontHeaderFile.Text. Both reuse a watcher that is already running. Under Mono, resetting Path and Filter on a running FileSystemWatcher apparently has no effect, so the watcher keeps reporting on the old file and misses edits to the new one.

Rather than try to stop and reconfigure the watcher, I dispose the old one and create a fresh FileSystemWatcher before calling WatcherInit. This also ensures the old file stops raising events, and it is probably safer than relying on platform-specific reconfiguration behaviour. Both the source and the header watchers need this. Dropping the same path again still skips re-initialisation.

A test should drop one pair, then a second pair, then make an outside change to the second files. It should assert that the change is surfaced.